The client has no way to describe the payload of a SetLoop command, even though the backend's command list includes SetLoop. The client should be able to send the loop mode, the command id and a loop count in the packed binary layout the backend expects.

The network library already defines packed payload structs for other commands, such as the gfx region and the Player Gang Param region that follows it. SetLoop has nothing like that. The backend's CommandTypeEnum lists SetLoop, so a client currently has no typed way to build the bytes that go between the header and the end mark. I'll add a sequential struct with Pack = 1 holding loopMode, commandId and loopCnt, in that field order, plus a constructor. That follows the existing convention and lets the Extension.StructToBytes helper marshal it directly, so no bytes need to be written by hand.

The field order and packing have to match the backend exactly. The size of LoopModeEnum's underlying type matters here and needs checking. Whatever sends SetLoop probably still has to be wired to this struct. A test should marshal a known instance and check its total size, the Guid bytes at the right offset, and loopCnt at the end.